The logger module has two gaps. In the editor, the filter settings used are the development or release build ones, so the editor-specific filter settings are never applied. Also, when no stored logger configuration container exists, the module's start and stop never complete: their callbacks are never invoked, so anything waiting on them hangs. The editor should use its own filter settings. A missing configuration should report a failed start, and stopping should still complete.

Right now CurrentBuildFilterSettings only checks Debug.isDebugBuild and picks between devBuildFilterSettings and releaseBuildFilterSettings. Its doc comment even says editorFilterSettings is never selected. I want Application.isEditor checked first so the editor gets editorFilterSettings. The existing debug-build/release choice stays as the fallback outside the editor. In the editor Debug.isDebugBuild is probably true anyway, so without the extra check the editor would silently fall into the dev settings. Ordering the check first avoids that. I'm leaving editorFilterSettings itself alone. Whatever still reads the comment's old claim needs updating, so I'm rewriting the summary.

For lifecycle, Initialize returns early when Core.Config.GetContainer yields null. It never calls the callback, so whatever drives module startup waits forever. Deinitialize mirrors that and also never signals completion. I'd rather report the outcome than throw or invent a default config. That means callback?.Invoke(false) in Initialize, which signals failure while still keeping the ObjectChanged subscription off. In Deinitialize, the null branch invokes the callback without calling Log.ResetConfig, matching the fact that nothing was loaded. Callers are probably expected to handle a false start, and that still needs a look. Tests should cover these cases: a null container makes Initialize call back exactly once with false, Deinitialize with no container still calls back, and editor mode returns editorFilterSettings.